In the client list search, choosing the "已发稿标题" (published title) option still matches on the original manuscript title, so entering a published title finds nothing and entering an original title returns matches. Searching by published title should match the published title.

When `comBoxItem.SelectedValue` is "B", the search-building code sets the filter on "ClientList.Title", which is the same column used for the original-title option. So the published-title option effectively duplicates the original-title search. The fix is to point that branch at "ClientList.PublishTitle". I only need to change the one filter key in that branch and leave the other branches as they are. The query layer that consumes `strValue` probably accepts any column name, but I still need to check that PublishTitle exists on ClientList and is queryable there.

The existing test searches "银行品牌刊" and expects the "银行品牌" row, which only held because of the wrong mapping or its setup. I'll pin both directions. With the default selection, which is probably the original-title option, searching "银行品牌刊" must return no rows. After switching `comBoxItem` to index 1, which is probably the "B" published-title value, clicking search again must return just the row whose OriginTitle is "银行品牌". That proves the two options hit different columns.